Every class test file has its own copy of the same setup and helpers. Each one declares local status constants, helpers such as Status, Slots and Has, and the same four-line Pacifist "quiet room" setup. Adding a new class test means copying all of it again, and the copies can drift apart. The test files should share this setup and these helpers so each file only states what is specific to its class.

Today the PandoraTests Room method builds a Host and then sets up the quiet baseline itself. It calls OnlyClasses(ClassType.Pacifist), sets the Pacifist MaxPlayers group to 0, and sets ModConfig.Pacifist.InitCurseAmount to 0. Only after that does it set the Pandora timers. The file also declares a private Curse constant and a Slots helper. The Necromancer, Leader, Alchemist, Programmer and ChaosEnderman test files hold the same lines, which is why I want one home for them. I'm putting the baseline on Host as a fluent Quiet() that returns the host, so it reads as new Host(nickNames).Quiet(). I'm moving Slots, Status and Has onto Host as static helpers, and Pick becomes an instance method.

Test files then reach these through `using static Host`. They get enum members like Curse through `using static CharacterAfflictions.STATUSTYPE`, so no local constants are needed. I chose this over a shared base class because Room returns a Host and the tests already pass it around. Quiet() has to apply exactly the same three settings, in the same order before host.Run, or the existing assertions will move. The files still need a check for a System.Linq import that ends up unused. The unchanged Pandora assertions, which use Curse and Slots, should keep passing as they are.